Dragging entries out of an archive's list doesn't work under Mono. When an entry is dragged out of the list, no drop target can read the dragged files, so dropping them elsewhere does nothing. That includes dropping them back onto the same list. Dragging out should hand over real files with their content, as on Windows. Dropping an entry back onto its own archive should add a renamed copy, such as "x (2).txt", once the user picks auto-rename. This is how users copy entries out by mouse.

Today the drag handler in C4GroupDocument writes each selected entry to a temporary file through TemporaryFiles.GetTempFileName. It gathers the paths in a StringCollection, calls SetFileDropList on a new DataObject, and starts DoDragDrop offering only Copy and Scroll. Under Mono, SetFileDropList stores the StringCollection as is. Drop targets expect a String() for DataFormats.FileDrop, so they get nothing usable. The fix is to build the paths as a List(Of String) and pass them to the DataObject constructor under FileDrop as an array. That format is the one every reader understands, and it works on .NET too. I keep Copy and Scroll as the only offered effects, so entries always stay in the archive after a drag.

The test goes at the end of the existing clipboard test in EditJobTests, which already ends with x.txt, Sub and y.txt. Getting through Mono's modal drag loop in a test is the awkward part. I put the cursor at the centre of the list and select x.txt. Then I raise OnItemDrag with an ItemDragEventArgs, since that is what starts the drag. Once GiveFeedback fires, the list has accepted the drag. At that point I post a left-button-up message (&H202) through XplatUI.PostMessage, which is internal and reached by reflection, because the loop reads the release from its queue. A flag makes sure this is posted only once. The drop should then ask about overwriting. AnswerOverwriting picks btnAutoRename. I pump events until that prompt appears or ten seconds pass, then check that "x (2).txt:hello" has been appended.